The marshalled record structs hard-code their fixed array lengths as literal numbers in SizeConst: 2 for the speed limits, 45 for channel setup, 6 for the ADC PD null lines. Named constants for these sizes already exist, so the same number lives in two places. If one is edited without the other, the binary layout no longer matches the device format. The array sizes should follow the shared constants.

Today this CDMv2 setup struct declares PSpeed and PJump with SizeConst = 2, ChannelSetup with 45, and ADCPDChannelsNullLIne with 6. The remarks already say the 45 channel records scale the record's size, so a drift between a literal and its constant silently shifts every field after it. I am pointing these at Consts.MaxSpeedLimit, Consts.MaximumPDChannels and Consts.MaxADCPDChannels. Because the attribute needs a compile-time constant, those have to be const fields, which they probably are already; that still needs a check. I am leaving PhShifts at 4 because I don't know of a matching constant for it. A new constant would add a name nobody uses elsewhere. The same swap is going through the sibling structs in CDMv2, TDMM4PDv3 and R2200, each against its own namespace's Consts. R2200 uses MaxPDChannels for its nine-entry Param.

The risk is a constant whose value differs from the literal it replaces, which would change the layout quietly. Before swapping, I need to confirm that MaxSpeedLimit is 2, MaximumPDChannels is 45 and MaxADCPDChannels is 6. A test should pin Marshal.SizeOf for each touched struct to its current byte size, and should round-trip a known buffer through it, so that any future change to a constant shows up as a deliberate failure.